The debit guard that checks an armed smelt debit against a record's pending entry still compares the pending phase against the old smelt phase enum. The pending smelt entry now tracks its stage with its own pending-phase type, so this comparison no longer matches that model and may not even compile. A correctly prepared pending debit needs to be recognised again, so that armed smelt debits are taken as intended.

TakeDebit reads record.Pending and accepts the armed debit only if the kind is Armed.Debit, the pending entry exists, its Phase equals SmeltPhase.Pending, the ore, fuel and unit counts match both the armed values and the planned values, and ActorAfter equals the staged bytes. It disarms whatever the outcome. The phase check is the stale part. The pending entry's Phase is now probably typed as a separate pending-phase enum, and the state that means "staged and ready to debit" is Prepared. Comparing it to SmeltPhase.Pending is either a type mismatch or the wrong meaning. I'll switch the check to SmeltPendingPhase.Prepared and leave every other condition, and the unconditional Disarm, as they are.

I could cast between the enums, but that would tie two separate state machines together by their numeric values, which is fragile. Naming the pending enum directly is clearer. I still need to look for other places that compare Pending.Phase to SmeltPhase values, since they probably need the same correction. A test should arm a debit, build a record whose pending entry is Prepared with matching planned units and ActorAfter, and expect true. The same setup with a pending entry in any phase other than Prepared should return false. Any mismatch in units or bytes should also return false, and the guard should be disarmed after each call.